The sprint-collision handler ends the sprint by passing a bare 6 to deactivatePowerup in two places. Nothing ties that number to the sprint powerup, so a reader can't tell what it means. Reordering the powerup list could also quietly end the wrong powerup. The call should name the sprint powerup itself.

When the player hits something tagged "Kache", or a "TransJump" object on the Obstacles_lyr layer, during a sprint, PlayerColliderInSprint plays the Obtacle_Fly sound. It then calls hPowerupController.deactivatePowerup(6) and returns. The 6 only works because the PowerUps enum in PowerupsMainControllerCS puts Sprint at column 6 of the Pro_PowerUp table, as its doc comment says. The collider has no link to that enum. I'll replace both literals with (int)PowerupsMainControllerCS.PowerUps.Sprint. That keeps the integer signature of deactivatePowerup unchanged and makes the enum the single source of the index. Changing deactivatePowerup to take the enum would be cleaner, but it probably has other callers that would all need checking, so the cast is the narrower fix.

The enum's summary comment mentions deactivatePowerup(6) by number. It should say the call now passes Sprint. Both branches must resolve to the same value they do now. A useful test asserts that (int)PowerUps.Sprint equals 6, the Time_Sprint column. It should also check that each collision case still ends only the sprint.